The client code still refers to device classes by old alternate names such as Glucose, BPM, TF_TanitaScale and Pulse_Oximeter. These only exist as duplicate entries that map to the real members of the shared core enums. We want every client screen to use the single canonical name for each device class, so that the duplicates can be removed from the core enums. Each device-class label and the US-cloud glucose notice must keep showing exactly as they do today.

In this page, two places pick behaviour by device class. The US-cloud branch compares the selected class id with DeviceClassName.Glucose to decide whether to show the "no devices available" text. GetDeviceClassName maps an id to a resource string by comparing it with BPM, TF_TanitaScale, Glucose, ActivitySensor and Pulse_Oximeter. Every check converts the enum to an int, so it depends only on the numeric value. The old names work today probably because the enum declares them as aliases of BloodPressureMonitor, DiagnosticScaleMonitor, BloodGlucoseMonitor and PulseOximeter.

The core enums are losing their alias members. Once DeviceClassName loses them too, these references will no longer compile. I could keep a few aliases alive for this file, but that would keep the ambiguity we want gone. It matters most for ToString: a value with several names can print as any one of them, and other pages compare DeviceClassName.Glucose.ToString() against the class name string stored for a device. So I will switch this file to the canonical names: BloodGlucoseMonitor, BloodPressureMonitor, DiagnosticScaleMonitor and PulseOximeter. ActivitySensor is already canonical and stays as it is. The other client pages get the same rename, and their PageType, TemperatureUnit and ImageSize references move off aliases too.

I still need to confirm that each canonical member carries the same number the old alias stood for. If one differs, a label would silently change. A test should feed GetDeviceClassName each class id and check that the BP, scale, glucose, activity sensor and pulse oximeter resource strings come back, with an empty string for anything else. It should also check that the glucose class under the US cloud still shows txtblkNoDevicesAvailable and collapses txtblkNoDevices.